The step-4 button on the Am panel of the main form still checks payment modes named SearchAndStore and SearchAndPay. The rest of the app now uses AuctionMode, CashRegisterMode and CashRegisterLiveMode. The two cash register modes should again get the right button text and step-4 instructions.

Right now the Select Case on DAL.SettingOperations.Settings.qCheckMode compares against qCheckModeEnum.SearchAndStore and SearchAndPay. The other forms now use the three-value set AuctionMode, CashRegisterMode and CashRegisterLiveMode, both when the setup form picks its radio buttons and when the main form lays itself out. The old names probably no longer match the enum values in use, so this block is out of step. As the comment says, a mode that matches no case leaves the old button text in place. I'm mapping the store-only branch to CashRegisterMode and the process-charge branch to CashRegisterLiveMode. That fits the setup form, where CashRegisterLiveMode is paired with rbCashRegisterLiveMode.

AuctionMode stays without a case here, so it keeps whatever text was already there. Other places that test for the old enum names still need a look. A test should set each cash register mode and check btnAmStorePaymentInfo.Text, that lblAmButtonText is hidden, and the wording of lblAmStep4.